Several fields in the duplicate finder have names that do not say what they hold. The duplicate-check worker keeps its running total of bytes in extra copies in a field called tmpsize, and its progress index in ffiles. The main window's files-per-second thread is called files, and the folder picker exposes the chosen folder as SelectedImagePath. These names mislead anyone reading or testing the code. Each should be renamed to match what it holds, with the tests updated to the new names and no change in behaviour.

BWCheck keeps a long, reset to zero when a run starts. CalculDups adds the parsed length field of every file matched into a group to it, so the first member of a group is never counted. The doc comment already describes it as the total bytes of the extra copies, but the name tmpsize says nothing, and the main window also uses a local called tmpsize for something else, which invites confusion. I'll call it duplicatesSize. ffiles is really the index of the entry being examined, used as progress, so calculated fits the way the window shows it as ADFL3Calculated. In the window, the thread field files becomes rateThread, and updtr becomes updateRequested. In PKExplorer1, SelectedImagePath becomes SelectedFolderPath.

A plain rename is better than wrapping the old fields in new properties. These are public fields read from only a few places, and keeping both names would only drag the confusion along. Every reader has to move together: the progress loop in the window reads bw1.calculated, and anything that reads the selected folder off the explorer window probably needs updating too, which I still have to check. Since the rename should not change any value, the existing test expectations stay as they are.

In this test file, the assertions on byName and byLength and the theory's last parameter switch to duplicatesSize, so the parameter name matches the field it is checked against. The tests should keep pinning down the same things. They check 10 bytes and the "10 B" text when grouping by name and length, and 13 when names are ignored on a reused worker, which shows the total resets between runs. They also check the per-rule totals in the InlineData cases.